String functions in the SQL parser crash when their argument evaluates to null. LEFT and LOWER (and similarly TRIM, UPPER, LEN) should instead return null for a null input, as SQL does, so queries over nullable columns run without exceptions.

Today LEFT evaluates its first argument as a string and immediately calls ToString on the result. LOWER calls ToString().ToLower() on the evaluated value. If the argument evaluates to null, both throw a NullReferenceException instead of giving a value. The comments even call out that behaviour. In SQL, a null input to these functions should propagate as null. I want LEFT to return null right after evaluating the string, before evaluating the length argument. LOWER only needs a null-conditional on ToString so the whole expression yields null. The same pattern applies to the sibling functions TRIM, UPPER and LEN. LEN also changes to ignore trailing spaces.

I am not touching argument-count checks or culture handling. ToLower still uses the current culture. In LEFT I return early because there is no point evaluating the length when the string is null. Whether a null length should also give null is probably worth a look separately. Tests should pin LEFT(NULL, n) and LOWER(NULL) returning null without throwing, and non-null inputs behaving as before.